A player whose PlayerPrefs still holds the no-ads key from an earlier version of the game is treated as having bought no-ads. That key should count for nothing: a no-ads purchase should be recognised only when the store and the receipt server return it.

Today GetNoAdsStatus reads OldNoAdsKey and returns PurchaseStatus.Purchased when the stored value is 1, so IAPHandler carries that value into the IAP catalog as a real purchase before it removes the key. A local preference is not a record of a purchase, so I want this method to always return NotPurchased. An earlier buyer still gets no-ads back, but only through the store and the receipt server. I am keeping the class and the method rather than deleting them, because IAPHandler still has to clear the old key once, and keeping the same surface avoids touching its migration path.

I will rewrite the class summary and the method comment so they say the key is never a purchase, whatever it holds. Since the key is no longer read here, I still need to check how IAPHandler removes it. The test should start from a returning player whose PlayerPrefs holds the old key set to 1, then check that no-ads is not granted and that ads still show.